The hanging tool has no way to read a size stored as "key=WIDTHxHEIGHT", for example an artwork's dimensions in loaded or passed-in data. It needs to turn that text into a width and a height. A malformed value must not stop the tool. It should fall back to zero.

HangTool already parses "key=value" strings in its other helpers. A size value differs because it holds two numbers joined by an "x", so I need a parser that handles both parts. I plan to take everything after the first "=", split it on 'x', and convert up to two parts with Convert.ToSingle. The result comes back as a Vector3 (width, height, 0), since the callers probably work with Vector3 for sizes and scales. Each conversion sits in its own try/catch. If a part is bad or missing, that part stays 0 and the other one still parses. The loop is bounded by both the array length and the split count, so "key=5" gives (5, 0, 0).

One edge case: if there is no "=", IndexOf returns -1 and the whole string gets parsed, which seems acceptable. A test should pin down the normal case "size=120x80" giving (120, 80, 0), a single value, non-numeric parts giving 0, and extra parts beyond two being ignored. The call sites for this helper still need to be wired up.